The camera controller script reads like mechanically translated code, and that makes it hard to maintain. It has an unused import of Boo's dynamic dispatching namespace and redundant casts on Unity object truthiness checks and on touch.phase. It also has a hand-rolled index loop with an unhelpfully named parameter, an empty else branch, and fully qualified RuntimeServices calls. I want it tidied into idiomatic C# so the next person can read and change it without tripping over noise. Runtime behaviour must stay exactly the same: tap handling, marker visibility, GUI state toggling and walking.

Right now the controller carries several leftovers. It imports Boo.Lang.Runtime.DynamicDispatching, and nothing I'm touching uses it. Every check of TapMarkerObject is written as a parenthesised cast to bool. The switch over touch phases casts touch.phase to TouchPhase even though it already has that type. TestForNoneTapClickObject walks DisableTapClickObjects with separate index, length and element locals, and names its parameter with the escaped @object. In the Began case the body that sets leftStickTouchId has an empty else hanging off it. Calls to RuntimeServices are spelled with their full Boo.Lang.Runtime prefix even though that namespace is already imported.

None of this is a bug. The problem is that every branch has to be read twice to confirm it does nothing unusual. My goal is a pure readability pass, and each edit has to be behaviour-preserving on its own terms.

The bool casts are the part I have to think about. TapMarkerObject is a GameObject, and an explicit cast to bool on a UnityEngine.Object goes through the same implicit bool operator that a plain if uses, so the destroyed-object null semantics are unchanged. The cast in front of TestForNoneTapClickObject's result is simply redundant because the method already returns bool. The TouchPhase cast is an identity conversion. Dropping the empty else changes nothing.

For the loop, foreach over an array compiles to essentially the same indexed walk, so iteration order is preserved. The method still returns true on the first object whose collider matches under RuntimeServices.EqualityOperator. I'm deliberately keeping that Boo equality call rather than switching to == or Equals. Swapping the comparison is exactly the kind of "obvious" cleanup that could quietly change which colliders match, and that is out of scope here. The same goes for UnboxBoolean in SetGuiStateOn: I only shorten the qualification. That is why the Boo.Lang.Runtime using has to stay while DynamicDispatching goes. I'm renaming the parameter to hitCollider because that is what Update passes, this.hit.collider. The parameter is still typed object, and SendMessage callers bind by method name rather than parameter name, so the rename is not observable.

On edge cases, the cleaned-up foreach keeps the existing null handling of DisableTapClickObjects. It is assigned from FindObjectsOfType with an as-cast, and both the old indexed loop and foreach would fault the same way if it were ever null, so I'm not adding a guard that would change behaviour. An empty array still yields false. I should still check that no other script references DynamicDispatching through this file, though a using directive is per-file anyway.

The same cleanup style applies to neighbouring scripts. The interaction marker controller has the identical bool cast on its emitter. The mouse look script has a temporary Vector3 it only reads y from. I'll tidy those alongside so the project reads consistently.

For verification there isn't much logic to test, but a play-mode check should confirm a few things. A tap on a collider belonging to an OBREVIO_DisableTapClick object still sends TouchEnd and stops movement. A tap elsewhere still reports tutorial step 0 to the GUI controller when one is present. The tap marker still shows on a new target and hides on stop or arrival. SetGuiStateOn still accepts a boxed bool through SendMessage.